The command dispatcher's inner helpers are named `ExecuteParse_1` and `ExecArgs_1`. The "_1" suffixes say nothing about what these methods do, so they are hard to read and easy to confuse with the public entry points. Give them names that describe their role, without changing behavior.

`ExecuteParse` calls `ExecuteParse_1` and then writes the result. `ExecuteParse_1` trims the input, returns null for empty input, treats a leading '%' as a comment, and otherwise parses and dispatches the command. `ExecArgs_1` loops over `commandObjects` to find and invoke the named command. The wrapper around it calls it inside a try block and then passes the return value to `WriteResult`. In each pair, the suffix only signals "inner version of", so I am renaming them `ParseAndDispatch` and `ExecArgsDispatch`. That matches what the bodies do.

This is a pure rename. I update every call site in this file and leave logic, signatures and visibility alone. Both methods are public, though, so other code could call them by the old names. If the project builds with nothing else touched, that probably means there are no outside callers, but reflection or scripts that look up names by string still need a check. Existing tests of parsing and dispatch should pass unchanged. A useful check is that comments, empty input and unknown commands still behave as before through `ExecuteParse`.